The dial-string message puts an extra zero byte after the digits and strips it again on decode. It does this only to make up for a string reader that used to read one byte fewer than the length prefix. Now that the reader is being corrected, the message should carry just the digits, like every other XRC string.

Today `XrcTcDialString.Encode` writes `DialString + "\0"` through `PutXrcString`, so the length prefix counts the terminator. `Decode` calls `GetXrcString` and then does a bare `str.ReadByte()` to discard that terminator. This only works because `GetXrcString` pre-decrements and reads one byte short of the prefix. `GetXrcString` is being changed to read exactly as many bytes as the prefix says, matching what `PutXrcString` writes. If I left the workaround in place, the decoded digits would end in a `'\0'`, and the extra `ReadByte` would eat the first byte of whatever follows, or hit the end of the stream.

I could keep the terminator and trim it on decode. But that keeps this message's wire form different from every other XRC string for no reason. So I drop both the appended terminator and the extra read, and shorten the summary to match. This does change the bytes on the wire, so whoever else parses this message still needs a look. A test should round-trip a dial string, check that the stream ends exactly after it, and cover an empty string.